When the helper process that hosts the VM dies before it starts listening, the constructor keeps retrying the pipe connection every 100 ms with no end, so the caller hangs forever. Channels rebuilt during that retry also end up with a different operation timeout from the first one. And after a channel fault, the replacement channel is never opened, so IsCommunicationOK stays false even though communication could resume. All three should behave correctly.

Today the constructor loops while the channel is not opened. On each EndpointNotFoundException it sleeps 100 ms, aborts and rebuilds _pipeFactory, creates a new channel, and tries again. Nothing but an exception other than EndpointNotFoundException stops the loop, so if the helper in _vmProcess has crashed, the constructor blocks forever. Each rebuilt channel is also a plain CreateChannel result, so it presumably lacks the ten-minute OperationTimeout the first channel gets elsewhere. I still need to check that. In the fault handler, the branch for IJetStxVM creates a fresh channel from the existing factory and hooks Faulted, but never opens it, so IsCommunicationOK stays false until some call happens to open it implicitly.

For the loop, I don't want a fixed retry count or deadline, because a slow helper is legitimate. The real signal is whether the process is still alive. So in the catch I call _vmProcess.Refresh() and check HasExited, and if it has exited I rethrow the EndpointNotFoundException, which surfaces the failure to the caller. The case where the helper runs but never listens still blocks, and I'll say so in the comment. After rebuilding the channel I set OperationTimeout to the same ten minutes.

In the fault handler I call Open() before attaching OnChannelFaulted. If the open throws, the new channel faults again, and hooking the handler afterwards avoids re-entering the handler recursively. Tests should cover these cases: a helper that exits early makes the constructor throw and not hang, a rebuilt channel carries the ten-minute timeout, and after a fault IsCommunicationOK becomes true again.